The instance viewer's primary-role setup no longer builds. The primary-items collection now holds entries that wrap a Loc instead of bare Loc values, so the loops that write role names and create item buffers must read the Loc out of each entry. Restore the previous behaviour.

Here `primItems.Values` is iterated twice: once to build the CN and EN role strings written under PRIMARYROLE, and once to create a `PrimaryItemBuffer` per item. Both loops declare their variable as `Loc`. The dictionary's value type has changed elsewhere to something that carries the `Loc` as a `.Loc` property, so the `foreach` conversion no longer compiles. I'll project each value to its `Loc` with `Select(t => t.Loc)`. That keeps both loop bodies, the `idx` comma logic and the text-block handling exactly as they are.

I could change the loop variable to the new wrapper type and write `item.Loc` wherever it is used. But the bodies use the variable in several places, so projecting once is the smaller edit. `Select` needs `System.Linq` in scope, which I still need to check. The order of items comes from the dictionary's values order and does not change. A test should confirm that the written CN/EN strings and the buffers created match the locs that were in the collection before.